The event, tween and timer code will not build on an older Unity scripting runtime and C# version. It relies on APIs and language features that are not available there. It needs to compile there while still surfacing a handler's own exception rather than a reflection wrapper.

Right now EventDispatcher constrains THandler to Delegate, a generic constraint that older compilers reject. It also rethrows a handler's failure through ExceptionDispatchInfo, which the older runtime probably lacks. The tween and timer Update loops use ExceptionDispatchInfo too, to collect the first exception and rethrow it after the loop.

I'll drop the constraint and cast the handler through object to Delegate before calling DynamicInvoke. That means a non-delegate THandler now compiles and only fails with a cast error at dispatch. Inside the TargetInvocationException catch, I'll throw e.InnerException directly. This keeps the handler's exception type but resets its stack trace, which is the trade-off for losing ExceptionDispatchInfo.

The tween and timer loops become plain loops, so the first throw now ends that Update. In the timer, due entries are already removed before any callback runs, so any later due callbacks are dropped once an earlier one throws. In the tween loop, a throwing tween now stays in _tweens. Those docs need updating. Timer Add also needs to become public, probably for callers in other assemblies.

A test should confirm that dispatch surfaces the handler's original exception type, not TargetInvocationException.